The service plan shift model stores its identifier as a Guid, but the portal identifies each shift of the service plan with a long. Because of this, shift data coming from the server cannot be carried into the model used by the shift screens. The model should use the same identifier type as the portal, so shifts map across cleanly.

Right now GTRPianoServizioGGModel takes idPianoServizioGG as a Guid in its constructor and exposes IDPianoServizioGG as a Guid. The DTO for a service plan shift, GTRPianoServizioGGDto, declares IDPianoServizioGG as a long. Its other fields are GGData, EOrario, UOrario, the descriptions, ServizioCodice, ServizioFlagNoLav, PostDescriz, Note and LuogoLavDenominazione, and they line up with the rest of the constructor's parameters. The only mismatch is the type of the id. I could convert between the two types in the mapping code, but a long cannot become a Guid without inventing something. The clean fix is to make the model hold a long.

So I change the constructor parameter and the property to long, and leave the date and time handling in the constructor alone. Anything that builds this model, or reads IDPianoServizioGG as a Guid, probably needs updating too: mapping code, view models, and any navigation or lookup keyed on it. I still need to find those. A test should build the model from a DTO and check that the long id comes through unchanged, and that Start and End are still worked out as before.